In timer_ico_Tick the local that holds the casting sender is called `time`. The name reads like a time value, not the timer that raised the event, so the code that checks Tag, Enabled and Interval is harder to follow. Give it a name that says what it is, and leave behaviour unchanged.

The handler casts sender to a System.Windows.Forms.Timer with `as` and stores it in `time`. It then reads and writes Tag, Enabled and Interval on it. A Tag of 0 means the first fetch: the handler disables the timer, sets Tag to 1, downloads, sets Interval to 10000 and re-enables it. Any later tick with a non-null Tag refetches. A name like `time` makes readers think of a timestamp or duration, and that is awkward next to Interval. I'm renaming it to `timer`, and I'm also changing the comment above the cast, which mentions the variable by name.

This is a rename only. The `as` cast and the null dereference it can cause when some other sender raises the event stay as they are, because changing them would be a behaviour change and is not what this task asks for. The variable is local, so nothing outside this method should need updating. I should still check that no other local in the method is already called `timer`, and look at the rest of the else branch that I haven't read yet for any remaining uses of `time`. There is nothing new for a test to pin down. A build and the existing tick behaviour are enough.